The stack value types in the IL interpreter expose their conversion members under odd names: ToInt322, ToInt642 and ToPointer2. Next to the ordinary ToByte, ToUInt32, ToUInt64, ToDouble and friends, these stand out, and they read badly in interpreter code and in the sample program. Anyone calling these conversions has to remember the stray suffix. I want the three members called ToInt32, ToInt64 and ToPointer, like the other conversions and the framework's own IntPtr.ToPointer. Behaviour must not change. Every override and every call site, including the wrappers, pointer values and the demo, must keep compiling.

Today the abstract StackValue hierarchy declares ToInt322, ToInt642 and ToPointer2, and every concrete value overrides them. In this file that means the guarded wrapper, which reads guardedInner and then issues Thread.MemoryBarrier, the pointer-backed values, which forward integers to target and build the pointer from the stored address, the native int and native uint wrappers around underlying, and the address-reading value that calls Marshal.ReadInt32. None of these bodies needs new logic. The only problem is the names. They sit among ToUInt32, ToUInt64 and ToDouble, which have no suffix, so the "2" is unclear and looks like a leftover.

I'll rename the members in place and not add ToInt32/ToInt64/ToPointer as new members that forward to the old ones. Keeping both names would leave two virtuals per conversion, and subclasses could override one and not the other, so the results could quietly disagree. A single name per conversion keeps dispatch unambiguous. The base declarations elsewhere have to be renamed in the same step, or every override here fails with "no suitable method to override".

There are a few spots to watch. In the native int conversion, the code picks ToInt64 or ToInt32 depending on IntPtr.Size. Those unqualified calls must resolve to the renamed members on this instance, and they will once the base is renamed. The pointer classes call ((IntPtr)address).ToPointer() or ((UIntPtr)address).ToPointer() inside their own ToPointer override. That call is on the framework struct, not on this, so there's no recursion. Still, I'll re-read each body to make sure no unqualified ToPointer() ends up calling itself. The guarded wrapper has to keep the memory barrier after the inner read. Only the inner call's name changes.

Other files need the same change. The arithmetic and compare helpers call left.ToInt32() and right.ToInt64() when adding, subtracting and comparing pointers, and so do the numeric value classes. That includes AsNumeric, which builds Int32Value from ToInt32(), and the boolean mapping of true to 1. The demo program's Compare, pointer offset and enum Resolve lines also change. I'll search the project for any remaining ToInt322, ToInt642 or ToPointer2, including reflection strings or generated call sites, which the compiler won't catch.

A test should show that behaviour stays the same under the new names. DoubleValue.Compare(7, 2).ToInt32() should still give the greater result. Adding 8 to a pointer should still move it 8 bytes, read through ToInt64. An enum value should resolve through ToInt32. A boolean should give 1 or 0. A pointer value's ToPointer should return its address. A compile-level check that the old names are gone would stop them from creeping back in.